Saving a file together with its link is meant to be all-or-nothing, but it is not. If storing the file body or the link fails, the error is only shown as a warning and the transaction still commits, which can leave a body with no link or a half-finished save. I want any failure in those two steps to roll back the whole save while still showing the warning. After a failed save the object must not keep an id that was discarded, so saving it again works properly.

Right now Save opens a transaction, calls the inner steps, and rolls back only when an exception reaches its own catch blocks. But SaveFile and SaveObjectFile each wrap their work in a try/catch that shows a warning and returns normally. When SaveFile fails it returns whatever id the file already had, probably 0. When SaveObjectFile fails the link is simply missing. In both cases Save never sees the error, so it commits. The doc comment on Save even describes this as the current behaviour.

The fix is to let both methods pass their errors up with a bare throw, which keeps the original exception and its stack trace, so Save's existing SqlException and Exception handlers roll back and warn. The code also suggests another route: check SaveFile's return value of 0 and add a success flag for SaveObjectFile. I am not taking it, because every caller would have to remember the check and the database error text would be lost. DeleteFiles keeps its catch-and-warn behaviour, and I am updating the doc comments to say which steps propagate.

Rolling back creates a new problem. If SaveFile succeeded in this call and assigned the new body id to vrpObject.FileId, that id now points at a row that no longer exists. A later save would then link to it instead of storing the body again. So in both catch blocks, when vrcFileId is above zero, I reset vrpObject.FileId to 0. An object that arrived with an existing body keeps its id, assuming vrcFileId stays 0 when no body is saved in this call. I still need to check whether the ClE_File's own Id also keeps the discarded value.

A test should make SaveObjectFile fail after SaveFile succeeds. It should confirm that no body row remains, that FileId is 0, that a warning is shown, and that a second save stores the body again.